When an icon property offers other providers' images as presets, each entry gets its icon from the owner's generic default icon. That icon is passed apart from the preview that GetIconForValue already works out. Each preset should show one icon: a preview of the image it offers, falling back to the owner's default icon.

Right now the presets method loops over GetOtherIconProviders(obj). For each provider it builds a PredefinedValue with four things: the owner's name, GetIconForValue(otherObj1.Image, otherObj1), the image itself, and an explicit icon argument set to iconOfOwner.DefaultIcon. So two icon sources are handed to the same entry. Which one the picker shows depends on how PredefinedValue uses them, and that still needs a look. Probably the explicit DefaultIcon wins, so the entry shows the owner's generic icon instead of the image being offered.

My plan is to drop the explicit icon argument and rely on GetIconForValue, which should already fall back to the owner's default icon when there is nothing better. I'll update the comment to record that fallback. I'd rather not add special cases in GetIconForValue; one source of truth is simpler. A test should check two things: a preset with an image previews that image, and the label stays the owner's name.